On the Face Position tab, changing the DPI only rescales the view. The frame is not placed around the head again the way it is for a new result size or head frame. A DPI change should do the same, so the hints, display and guidelines stay consistent.

FacePositionTab subscribes to parameters.DPIChanged with ResolutionChanged. That handler just calls imageControl.ZoomDisplay with the ratio of the new DPI to the previous one. HintRectChanged and ResultSizeChanged go through PlaceAgain instead, which re-places the frame around the head after the steps have run and lets the hints, display and guidelines follow. A DPI change changes the result geometry much like a size change does, so zooming by a ratio is a separate, partial path. It can leave the frame and guidelines out of step with what the steps produce. Keeping that zoom handler alongside PlaceAgain would also risk scaling the view twice.

I'll drop ResolutionChanged and its subscription, and make PlaceAgain's summary mention DPI. I still need to confirm in the parameters code that a DPI change reaches PlaceAgain, probably by raising ResultSizeChanged or an equivalent. A test should set a new DPI on the Face Position tab and check that the head frame and guidelines match a fresh placement. Since that test needs to press dialog buttons too, the ClickButton helper that is duplicated across test classes moves into TestSupport so they can share it.